The back-end save page has three problems. The createFile and deleteFile actions accept any path a caller supplies, so files can be written or deleted outside the web site's own folder. Batch saves can lose validation errors: when an earlier row fails a check and a later row passes, the error is dropped. Single-field updates and deletes break when a table, column or key name is a reserved word such as "order". File actions should stay inside the site, every row's errors should be reported, and such names should work.

Today createFile passes the request's path and file, joined, straight to FileHelper.GenerateFile. DeleteFile maps FilePath and then deletes that result plus File. Neither checks where the final path lands. I want both resolved against base.MapPath("~/") with a helper in FileHelper that builds the full path and throws when the result is not under that root. Normalising the full path is better than scanning for ".." text. It also covers absolute paths, and the tests already send createFile an absolute folder under the site directory, which Path.Combine keeps as is. The exception stops the write, so a path outside the site leaves no file behind.

In the batch loop, `msg = relation.CheckData(...)` overwrites the message on every row, so only the last row's result survives. Appending with += keeps all of them. The caller probably treats a non-empty msg as a reason not to save, so nothing should be written when any row fails.

The delete statement and the singleupdate format insert table, field and TableKeyField as raw text. A column named order therefore produces invalid SQL. A quoting helper in the DAL, used the same way as QUOTENAME, should wrap each dot-separated part in brackets and double any "]". This file then needs the JALDERO.DAL namespace. Values still go through EscapeSqlValue.

Tests should cover three cases. A createFile aimed at the parent of the site directory must not create the file. A batch whose first row has a 21-character code must return "code长度不能超过20!" and leave the row count at 3. A singleupdate on an [order] column must succeed and store the new value.